In the non-administrator access check, the local variables holding the looked-up attributes have generic names (customAttribute, attribute2), so it is hard to tell which check each one drives. Give them names that say what they hold, so the administrator-only and privilege checks read plainly, and keep the access behaviour exactly as it is.

When the user is not an administrator, the code looks up an AdministerCheckAttribute on the runtime type and throws AccessDeniedException if it is present with AdministratorOnly set. It then looks up a PrivilegeCheckAttribute and throws if it is present and user.HasPrivilege(ResourceId, OperationId) returns false. The names customAttribute and attribute2 say nothing about their roles. The numbered one is the worst, since a reader has to look back at its type to know it is the privilege check. I'll rename them administerCheck and privilegeCheck, to match the attribute types.

This is only a rename. The GetCustomAttribute calls, the `as` casts, the null checks and the conditions all stay exactly as they are, so nobody with access gains or loses it. Both variables are locals inside the !user.IsAdministrator block, so nothing outside that block has to change. No new test logic is needed. Existing tests of access denial for admin-only types and for missing privileges should still pass unchanged.